In the ladder editor, double-clicking an empty wire cell (a short or short-output contact) should open the menu for placing a command there. With the renamed contact types, that menu no longer appears in the right places. The canvas is also drawn at 16-bit colour, so colours come out banded. Finally, the form should still load when the designer resource for the canvas bitmap is missing, instead of handing the panel a null canvas.

OnMouseDoubleClick builds its context menu only when selectedContact's ContactType is Input or Output. The ContactType names have been reworked elsewhere. The AddressSources table now gives Short and ShortOutput no addresses at all, which marks them as the plain wire cells. Input probably no longer means what this check assumed. I will switch the pattern to Short or ShortOutput, so the command menu opens on empty cells, and leave the position-6 output-only split alone. While I'm in the file, the Prism.Events import goes, and System.Threading comes in for the code that needs it.

The canvas is created as Format16bppRgb555 in two places: the paint handler that rebuilds it at CANVAS_WIDTH by CalculateProgramHeight, and the panel constructor. Both need to move to Format32bppRgb together, or a redraw would silently change the depth.

In InitializeComponent, resources.GetObject can return null. I will fall back to a 1×1 bitmap. That size is nonzero, so the Bitmap constructor won't throw, and the paint path replaces it on the first redraw. The other designer form needs the same fallback.

A test should check three things: a double-click on a Short cell opens the menu and on an NO cell does not, the rebuilt canvas reports 32bpp, and the form constructs without the resource entry.